The desktop email settings page no longer builds. It uses a background worker for the test-email action that the class never declares, and it calls the SendGrid send and response-check routines through Helper. The page should compile again so users can test their email setup.

The test-email path runs on a background worker. Inside a try, it calls SendEmailSendGrid with the key, the To and CC fields, a "Testing " + App.AppTitleShort subject and body, and the from address. It then blocks on mailResult.Result. If the response is not OK, it appends "\nSendGrid error, HTTP result = " plus the status code to _emailTestError. The compile errors are that _bwTestEmail is referenced but never declared, and that the two SendGrid calls go through Helper. Those routines probably live on AlertSender now, so I still need to confirm where they are declared. Other views have the same kind of break, with missing worker fields and call sites that no longer match, so this looks like one build-repair pass.

I'll fix it with as little change as possible. I'll declare a private BackgroundWorker _bwTestEmail next to the other fields, and send both calls to AlertSender without changing their arguments. I won't rework the threading or the way errors are collected. I also need to check that the class's using directives cover AlertSender. A test should pin down two things. The test action should start on the worker without a null reference, which means the constructor or setup must create _bwTestEmail, and I need to verify that. A non-OK SendGrid response should still add the HTTP status line while keeping any earlier SMTP error in the message.